This controller piece imports namespaces it does not appear to use: the mails view elements, the tendering perspectives and the generated tendering activities. Unneeded imports clutter the file and may keep the project from compiling cleanly. The file should import only what it actually uses.

The file's using block pulls in Fenlalio.CommonLibrary.MvcLib.ViewElements.Mails, AlneDex.BLTemplate.Mvc.Tendering.Perspectives and AlneDex.BLTemplate.Mvc.Tendering.Activities.Generated. As far as I can tell, nothing in this piece needs a type from them. Any of these that do not resolve in this project would break the build, and the rest are noise. The sibling pieces of BuyerDossierManagementControllerGenerated are being trimmed of their unused imports in the same way, so I am bringing this one into line.

I am dropping just these three directives and leaving the rest of the using block as it is. That is simpler than adding references so the namespaces resolve. The risk is a type that is used in this file without a namespace prefix and only found through one of these imports. I still need to check that none exists, for example a mail or perspective helper. The real test is that the project compiles with no unresolved names in this file.